The GC79 plug-in misbehaves in several related ways. After CloseDevice, the same instance cannot be opened again. If a first OpenDevice fails, a second call still reports success. When GPRS attaches a few seconds after GSM registration, the network is never reported. SaveEntry reports success even when the write fails. Some operations also clear the "critical activity" flag that another operation still holds. After a successful PUK entry the SIM state still says a PUK is required. All of these should report the device's real state, so that callers and the UI can trust the results.

The constructor creates the shutdown event, the polling thread thrdGC79 and the RASConnection with its TrafficOccurred handler, one of each for the life of the plug-in. CloseDevice signals shutdown and ends the polling thread, and a Thread cannot be started twice. A second open/close cycle on the same instance therefore has no working poller or connection. I will move that setup into OpenDevice's isReady == false path, so each cycle gets a new event, thread and connection. I am not keeping the constructor copies and trying to reset them, because a finished thread cannot be reused anyway. CloseDevice also has to clear isReady along with openCalled. Otherwise the next open skips initialisation.

The already-opened path in OpenDevice forces isReady and devInit to true and returns true. A failed first open, for example with the card missing, leaves openCalled set, so a retry falsely reports a ready device. That path should report whatever isReady already says and copy it into devInit. The summary comment needs the same wording.

In polling, the GPRS query and the provider name are only read when oldState moves from NoSignal or Unavailable to Available, and oldState becomes Available at once. If GPRS is still attaching at that moment, nothing checks it again, and the NetworkSwitched or NetworkStateChanged events never fire. I will also enter that branch while oldStateGPRS is not Available. It then re-polls each cycle until GPRS registers and stops once it has. Repeated Available readings still do nothing after that, so subscribers are not flooded. The comment about when the GPRS branches run has to say this.

Several functions treat the critical-activity flag carelessly. RefreshDeviceData always clears isCriticalActRunning in its finally, even when it skipped the work because another operation held the flag. It should clear the flag only when it went into the refresh itself. ConfigureSMS sets the flag and then clears it. SendSMS probably calls it while its own operation is marked as running, so ConfigureSMS should save the earlier value and put it back. In the operator-selection code, modemAvail may still be true from an earlier lock before the second Monitor.TryEnter(modem, 5000). If that wait times out, the finally could then think it holds the modem. I will set modemAvail to false right before that TryEnter.

There are two smaller bugs. After a successful PUK entry the code sets PUKRequired to true next to PINReady and PUKSent; it should be false. In SaveEntry, retVal = true sits after the inner try/finally. A failed TryEnter or an exception from WriteEntry that the inner catch swallows still counts as success. Setting retVal right after WriteEntry returns fixes that.

Tests should cover these cases. A plug-in that is opened, closed and opened again should get a live polling thread and emit NetworkSwitched again. Two OpenDevice calls against a missing card should both return false. A simulated modem whose GPRS attaches a few seconds after GSM should still produce NetworkSwitched and a NetworkStateChanged Available event. SaveEntry at an index past the memory's total locations should return false, while a valid entry still saves.